The physics self-test borrows its view rotation from the POI forge screen, which is being rebuilt as its own forge tab with its own view. The self-test should not depend on that editor. It needs to keep building and keep testing the same projection.

Today the self-test's canvas helper records each point into the bounds (MaxX and the rest) before rotating, so the bounds stay in model space. It then calls PoiForgeScreen.Rotate with 0.8f and 1f. RotateDir calls the same method with the same arguments for directions. PoiForgeScreen is now being written fresh as the POI Forge frame, with a library, kind choice, rack, viewport and contents column. A physics test should not hang off that editor's internals, and Rotate may not stay there.

The settlement forge already rotates its view the same way. Its ToView, RotateDir and face culling all run through its own Rotate. So I'll point both call sites at SettlementForgeScreen.Rotate and leave the arguments untouched, so the projection does not move. A shared math helper would be cleaner, but it means a wider move across several screens. Before relying on SettlementForgeScreen.Rotate, I still need to confirm three things: that it is static, that the self-test can reach it, and that it has the same signature and meaning for points and directions.

A test should pin down three things. Rotated points and directions must come out exactly as before for the 0.8f and 1f arguments. The bounds must still be taken before rotation. The Y-negated 2D projection must be unchanged.